The startup launcher that starts MusicFM and checks for updates is hard to read and maintain. Its locals and parameters have names that say nothing or mislead: `ma`, `istrue`, `Config1221`, `Path2`, `nl`, `Myswm`, `Myxczs`, `ia`, the misspelled `MyWebRequet`, and a download parameter called `MenumdConfig` even though it also receives the program config. Anyone touching the update logic has to decode these names first. I want names that say what each value holds. Behaviour must stay exactly the same: the same arguments, URLs, files and update decisions.

Right now `Main` joins the command-line args into a comma-separated string held in `ma` and passes it to `Process.Start` for MusicFM.exe, from both the branch where no MusicFM process is running and the other branch. In the first branch it reads the local config through `UpMethod()` into `upmethodConfig` and fetches the server's Config.dat into `Config1221`. A flag called `istrue` starts true and drops to false when a local config exists and the server config is either null or has the same MD5. When the flag is still set, it downloads Programconfig.dat and writes the server config to disk. `Updatemenu` does the same dance with its own `istrue`. `NewCreate` and `Getobject` both stream a response in 128-byte chunks. They use `Myswm` and `ia` for the response stream and the byte count, and `NewCreate` uses `Myxczs` for the file stream.

The names are the whole problem. `istrue` says nothing about what is true. It means "an update is needed", so I call it `needUpdate` in both places. `upmethodConfig` and `Config1221` are really the local and server configs, and the MD5 comparison reads correctly once they are `localConfig` and `serverConfig`. It is unclear what the number in `Config1221` was meant to signal, and nothing depends on it. `ma` becomes `arguments`. That sits comfortably beside the `args` parameter without clashing with it.

In `NewCreate` the first parameter is named `MenumdConfig`, yet `Main` passes it the server Config for the program update. Only its `Text` is used, to pick the file name, so `config` fits, and `nl` is the target directory, so `dir`. I keep the existing `My` prefix on the HTTP objects because `MyWebResponse` already uses it. So I fix the misspelled `MyWebRequet` to `MyWebRequest` and rename the streams to `MyResponseStream` and `MyFileStream` rather than restyle everything. The per-chunk byte count becomes `count` in both `NewCreate` and `Getobject`.

The code itself suggests a bigger step: `NewCreate` and `Getobject` duplicate the same read loop and could share a helper. I hold off on that. Merging them changes structure and error paths, and I want this to be a pure rename that someone can review by reading names. The same goes for the flag logic. I rename it without restructuring it.

Collisions are the edge to watch. The class has a `Path` member, which is why `System.IO.Path.GetFileName` is fully qualified. Renaming `Path2` to `programconfigPath` keeps clear of that member and of the `path` local in `Main`. The two `needUpdate` flags live in separate methods, so they don't interfere. The SetBoot registry code gets the same treatment. It gets `command`, `software`, `currentVersion` and `run` in place of `fileldir`, `run`, `currentV` and `runs`, and the variable formerly named `run` is now `software`, so I have to make sure every call hangs off the right key in that chain.

A test should pin down behaviour that a rename must not move. With two args, MusicFM.exe gets "a,b". With none, it gets a null argument string. `needUpdate` ends up false only when a local config exists and the server config is null or has an equal MD5. Otherwise it stays true. The download writes to the given directory plus the file name taken from the config's `Text`. Beyond that, a clean build and an unchanged set of URLs and file paths are the main checks.